On the admin and fittings pages, every read of the logged-in user property (Loginpjyp, LoginPjyps, LoginPjyp) goes back to the database for the same user record. That means repeated identical queries within one request. Each page should fetch the user at most once per request.

The getter on Loginpjyp checks ViewState["Loginpjyp"] and returns null when it is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored id every time. The setter only writes value.Id into ViewState. So a page that reads the property several times in Page_Load or in event handlers runs the lookup each time. I want the object kept in a private instance field. The getter loads it lazily on first access, and the setter keeps that field in step with the id it stores. Putting the whole object into ViewState would avoid the query, but it would bloat the page payload and need PjypsUserInfo to be serializable. A field lives for one request only, which keeps ViewState small and data fresh on postback.

The null branch stays first, so a missing id still returns null. If the lookup itself returns null, the getter tries again on the next read. That matches today's behaviour.

The same pattern repeats across many page classes with different property and ViewState key names, including admin_top, which uses the "LoginFs" key. Each one needs the same edit and keeps its own key.

A test should check two things. After the property is set, a read returns the same instance with no query. After a postback, the first read loads the user once and later reads reuse it.